The Fahrzeugverwaltung model code carries leftover noise that makes it harder to read. Five dialog setups for the new and edit Fahrzeug and Tankbeleg popups each cast the icon created from the application's main icon to ImageSource, and that cast does nothing. Related files in the module have the same kind of clutter: fully qualified type names, a redundant null-forgiving operator, nested blocks and temporary variables that are returned straight away. The goal is to remove the redundancy so the code reads cleanly and analyzer warnings go away. Behaviour must stay exactly the same, and every dialog must still show the same icon.

In this file, each place that builds a PopupArgs for a Fahrzeug or Tankbeleg dialog sets CanResize to false. It then assigns Icon the result of BitmapFrame.Create on the pack URI for MG_MAINICON.ico, followed by "as System.Windows.Media.ImageSource". BitmapFrame derives from ImageSource through BitmapSource, so the conversion is an implicit upcast. The "as" can never give null and adds nothing except length and an analyzer hint about a redundant cast. There are five of these setups: new Fahrzeug, edit Fahrzeug, new Tankbeleg, edit Tankbeleg, and the nested new-Tankbeleg popup further down the file, which sits next to the FahrzeugRepository lookup.

The fix is to drop the cast in all five places. It would be tempting to pull the repeated BitmapFrame.Create into a shared helper or a cached icon field. I am holding back from that here. This is a cleanup pass across the module, and caching a BitmapFrame changes when the icon resource is loaded and whether one frozen instance gets shared between windows. That is a behavioural question I don't want to mix into a pure readability change. Keeping the expression inline means every dialog still creates its own frame, exactly as it does today.

Type inference and overload resolution are the only edge cases worth checking. Icon is being assigned in an object initializer, so the target type comes from the property. Assuming PopupArgs.Icon is typed as ImageSource, as the existing cast suggests, the expression binds without the cast. If Icon were declared as object, removing the cast would still compile, and the runtime value would be the same BitmapFrame either way. Nothing else in these methods depends on the cast.

The same kind of tidy-up belongs in neighbouring files of the module: adding a using for the Nebenkosten interfaces namespace in place of fully qualified names, removing the redundant "!" before "?." in the filter handler, and collapsing temp variables and nested braces in the calculators. One duplicated assignment of PreisProHundertKm also goes, and the wrapped date-range lambdas become direct comparisons that keep the same >= and <= bounds. No test needs new assertions, because behaviour is unchanged. Existing tests around opening the Fahrzeug and Tankbeleg dialogs, the kW/PS conversions and the Verbrauch evaluations should pass as they are. A build with analyzers should no longer report redundant-cast warnings for these lines.